The RSS pages each keep their own private copy of the http/https link check. The copies can drift apart, and any fix has to be made three times. The check should live once in the shared components library, and all the RSS pages should use it with the same behaviour as today.

Today Rss_RSS_Management, Rss_Add_Html and Rss_Rss_Update each declare a private static IsWebUrl. Each one does the same thing: Uri.TryCreate with UriKind.Absolute, then it accepts the result only if the scheme is http or https. In the management page the check skips feed items whose link fails it. In the add page it rejects the entered link with an alert. In the update page it skips the item. EOffice.Components.RegTools already gathers small validation helpers as instance methods, such as the digits-only regex. So I will put an isWebUrl there with the lowercase naming and instance form that class already uses. Each page will call it by its full name, which spares me a using directive. I will not use a regex like the other helpers do, because the Uri-based logic already handles the edge cases.

The body stays the same, so null, relative paths, ftp or mailto links and malformed strings are still rejected. I will remove all three private copies in the same change so none is left behind. A test of RegTools.isWebUrl should confirm that absolute http and https URLs pass. It should also confirm that null, an empty string, relative paths and other schemes fail.